When an enemy starts a chase, the trigger output should name the player nearest to that enemy at the moment the chase begins. It also has to pick again on every later chase, so multiplayer rules see the player who is actually being hunted.

The test harness drives rule 23/43. It joins a second player, places that player near the Crawler, sets the enemy to ChaseBegin and reads the emitted target actor. Today the chase trigger probably does not resolve a target from distance at chase start. It may fall back to the local player or to a target cached from earlier, so the second chase would report the wrong actor. I want the target picked when the state enters ChaseBegin, taking the avatar closest to the enemy's position among all joined players.

The key edge case is re-evaluation. After the enemy goes back to Idle and the players swap positions, a new ChaseBegin must pick again and must not reuse the first choice. The wait of 1.5 between the two chases probably clears a cooldown or debounce, and that is worth checking. Ties and a lone player also need sensible behaviour. The test pins down that actor 2 is named first and actor 1 after the swap.